The private-chat target panel should work again with the server's friend records. Today its friend-select handling refers to `Friends` ambiguously, so the project may not build, or the panel may not receive friend selections. Selecting a friend should fill the kill and killed counts.

In Awake, the panel subscribes to GameEventEnum.Chat_Private_Target_Select through GameEventManager's AddEvent<int, Friends> and then hides itself. FriendItemSelect(int, Friends) reads beKilledNum and killNum into textKilled and textKill. The class sits in namespace UI. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So if UI, or another imported namespace, now has its own Friends type, the bare name probably resolves to that type or becomes ambiguous. Either way, the subscription's generic arguments no longer match the protocol record the sender passes, or the file fails to compile.

I will fully qualify the type as ProtoMessage.Friends in both places: the generic arguments of AddEvent and the handler's parameter. The two must stay identical, or the method group will not bind. A using alias would also work, but qualifying keeps the fix local, and renaming the other type would ripple through other files. I still need to check that whoever raises Chat_Private_Target_Select passes a ProtoMessage.Friends. A test should raise that event while the panel is hidden and check that both text fields show the record's counts.